The item-data loader in MapDataItemLib resets `maxlen` to 0 before every section and then immediately overwrites it with the element count. This happens for the combine table, equip positions, equip ID ranges and weapon ID ranges. The redundant assignments add noise to a long parsing routine and make it harder to read. Tidy them away without changing what gets loaded.

Right now the loader declares `maxlen` as 0 and on the very next line assigns it the count of "e" elements under combineTable. Then, before reading equipPositionStr, equipIdRangeStr and weaponIdRangeStr, it writes `maxlen = 0` again, and each time the next statement overwrites it with `GetElementsByTagName(...).Count`. Nothing reads `maxlen` between the reset and the overwrite, so every zeroing is a dead store. It does nothing except suggest that the reset matters when it doesn't.

I'll initialise `maxlen` directly from the combine-table count where it's declared, and drop the three later zeroings while keeping the plain reassignment in each section. I'm not introducing a separate local per section. Reusing the one variable keeps the change small and matches the style of the loops that follow. Behaviour should stay identical. Each loop still runs from 1 to the freshly assigned count, and an empty section still yields 0 iterations because Count itself is 0. A test that loads a sample XML and checks that the combine table, equip positions and both ID range lists come out with the same sizes and contents as before would confirm this.